Bag tables fail to load whenever the data contains two blank lines. Each blank line is logged, then parsed as a row with ID 0, so a second one is rejected as a repeated ID. A stray empty line should only produce the log message, not a phantom record or a failed load. The same fix is wanted in the sibling table loaders.

Today the reader appends every line to oVecLines. When a line is empty after Trim, it also logs "row is empty!" with the 1-based row number. The data loop then starts at index 2 and splits every remaining line on tabs, including blank ones. A blank line becomes a StrucCTblBag with default fields, so its ID is 0. One such row is a silent phantom record; a second one trips the repeat check. I keep the logging and keep the lines in oVecLines, because the logged row numbers depend on that count and other code may still read the lines. In the row loop I skip any line whose Trim is empty. Trim also strips tabs, so a row of only tabs is treated as blank too.

The other table loaders have the same pattern, so they get the same skip. While here I also correct the save-path comment: File.SetAttributes already runs only when File.Exists, and the writer creates a missing file, so it does not need to exist. A test should load a table containing two blank data rows and check three things: the load succeeds, no ID-0 record appears, and the empty-row log still fires.